When a battle changes state it dispatches player event 9, but the framework already uses 9 for a page show tool's page arriving. Listeners of either event also fire on the other. Every player event needs its own id, kept in one table.

Right now BattleScenePlayLogic declares its own BattleStateChangeEvent constant with the value 9. It dispatches that to the player each time the state changes. GameEventType, however, already gives 9 to RankRefresh. So a page refresh reaches GFightUI's onBattleStateChange, and a battle state change reaches any rank page listener. I could simply pick another number for the local constant. But ids are scattered the same way elsewhere: SceneControl has its own match constants, and MUnitFightDataLogic dispatches bare 10, 11 and 12. A renumber would leave the next clash just as easy to make.

So I'm moving all of these into GameEventType. Battle state becomes BattleStateChange at 13, after the fight-data ids 10 to 12, and the local constant goes away. GFightUI's listener has to switch to the new name, along with the match UIs and responses. The header comment should stop quoting "event 9". I still need to check that the const size GConfig.makeConstSize derives covers the new ids. A test should show that a RankRefresh dispatch no longer reaches onBattleStateChange, and that a battle state change still does.